The PCIe sequence's auto-search setup no longer matches the shared AutoSearchSequence component. The step that picks the search mode and start type refers to the mode values Loopback and Select and the start types ClockRecovery and SSCRandom, and these do not line up with what the component now provides. The sequence should build against the current component and keep making exactly the same choices. Loopback pattern, or bit rate 2 or 3 with compliance pattern 1, gets the fine search, and anything else gets the coarse one. Clock recovery gets the normal start, and SSC random gets the PCIe start.

Right now the block reads LoopbackTestPtn, ComplianceTestPtnSel and OperationBitrate as strings. It sets autoSearchSeq.Mode to ASMode.Loopback when LoopbackTestPtnSel is "1", or when operationBitRate is "2" or "3" and cpPatternSelection is "1". Every other case gets ASMode.Select. It then sets StartType to ASStartType.ClockRecovery when inputClock.ToString() is "0" and to SSCRandom otherwise.

Those member names are the problem. The AutoSearchSequence enums use FINE and COARSE for the mode and NORMAL_START and PCIF_START for the start type. The "PCIF" spelling is unclear, but it is the name the code has to use. Several other places in this plug-in are being aligned to their base classes and forms the same way: the connect transaction's override and constructor, the PPG combo box, and the instruction text box. So this looks like one consistent resync. It is probably not a behaviour change. I'm keeping the mapping one-to-one. Loopback maps to FINE and Select to COARSE, because the loopback/compliance cases are the ones that need the finer search. ClockRecovery maps to NORMAL_START and SSCRandom to PCIF_START. I'll rewrite the two comments so they describe the new values and still name the input conditions, clock recovery and SSC random, that drive them.

I considered collapsing the nested if/else into one boolean expression. I'm leaving the structure alone so that the only difference is the enum targets, which keeps the review trivial. The string comparisons stay exact. Any OperationBitrate other than "2" or "3", for example "1", falls through to COARSE when LoopbackTestPtn is not "1", even when ComplianceTestPtnSel is "1". Any InputClockSelection other than "0" selects PCIF_START. Assigning Callback afterwards is unaffected.

Other users of ASMode or ASStartType elsewhere in the plug-in probably need the same renaming, and I'll search for them before building. A test should cover the truth table and assert the resulting Mode and StartType. The cases are LoopbackTestPtn "1" with any bit rate, bit rates "2" and "3" with compliance "1" and with another value, another bit rate with compliance "1", and InputClockSelection "0" versus a non-zero value.